Several page classes use placeholder names for key members. The cached focus-highlight delegate is called Action1, and the callback that runs once course data has loaded is called A1. A reader cannot tell what these do without tracing them. They should be renamed to say what they do, so the page code reads clearly and matches the SelectContainers property it feeds.

In this page, a static Action<Control> named Action1 is built lazily the first time the page is constructed. Its closure holds a scale, a point and a toggle flag. It is then assigned to Home.SelectContainers[1].SelectedControlAction. The upload completion for API.get_course queues new Action(A1) on GDI.MainThreadActions, and A1 is the method that fills the page once data arrives, bailing out if Home.Index is not 1. Neither name says any of this. I'll rename the field to SelectedControlAction, matching the container property it is assigned to, and A1 to InitJSon. The lambda body, the null check that keeps the delegate to one build, and the Home.Index guard all stay as they are.

Since InitJSon is a method group, I can queue it directly instead of wrapping it in new Action. That should convert implicitly if MainThreadActions holds Action items, though I should check the collection's element type to be sure. The same field rename applies to the sibling Home pages that declare their own static Action1. Anything that reaches these fields by name through reflection needs updating too. The test reset code does this with strings like "Home1.Action1" and "Home2.Action1", and a stale string would make GetField return null and throw. The existing tests that clear these statics should then still pass with the updated strings and confirm the new names resolve.